The audio device lists misbehave when input and output devices are requested close together. Both requests share one callback, so a later request replaces the earlier one. The earlier request then either never finishes or finishes with nothing because the other kind of list arrived first. As a result, device lists come up empty or stall.

Separately, the scrollable output list is always sized to the maximum height, even when it holds only a few outputs or none. Its height should fit the number of outputs, showing at least one row and never more than the maximum.

Two separate problems live in this file. The first is the height of scrollablePanel. The current expression is Math.Max(Math.Min(1f, audioEndpoints.Count), numberOfAudioElementsMaxHight). The inner Math.Min can never exceed 1, so the outer Math.Max always lands on numberOfAudioElementsMaxHight, or higher if that were below 1. The panel therefore never shrinks to fit the rows. The intent is clearly a clamp, and swapping the two calls gives one: Math.Min(Math.Max(1f, count), max). This yields at least one row of elementSize, so an empty list still has a visible slot, and at most numberOfAudioElementsMaxHight rows, after which the panel scrolls.

The second problem is in GetAudioEndpointsInput and GetAudioEndpointsOutput. Each one assigns its lambda to Program.Api.audioAddDevicesDelegate with plain assignment. Whichever runs second throws away the other's callback. The surviving callback also treats the other kind of list as a failure: the input version calls tcs.SetResult(null) when capture is false, and the output version does the same when capture is true. With both requests in flight, one task is orphaned and never completes, and the other may resolve to null if the wrong answer arrives first.

I don't want a lock or a queue that serialises the two requests. The answers already carry a capture flag that says which list they are. So I keep the delegate slot but let it hold several handlers. Each request builds its own handler, adds it with +=, and ignores answers for the other list by returning early without touching its TaskCompletionSource. When its own list arrives, it removes itself with -= before doing the work. The handler variable has to be declared before the lambda is assigned so the lambda can refer to itself for removal. The doc comments currently describe the replace-the-slot behaviour and need rewording.

Some edge cases need thought. Removing a handler while the multicast delegate is being invoked is fine, because the invocation list is fixed when the call starts. Two concurrent input requests would both receive the same capture answer and both complete with it, which is acceptable. If GetAudioInputDevices or GetAudioOutputDevices returns false, the task is completed with null but the handler stays subscribed. A later answer would then call SetResult a second time, which throws, but the existing empty catch swallows that and the handler has already removed itself by then. I still need to check that audioAddDevicesDelegate is declared as SoldaToApi.AudioAddDevicesDelegate so += and -= compile. I also need to confirm that the code invoking it checks for null, since the slot can now become empty between requests.

A test should cover the panel height at zero endpoints (one row), at a count inside the limit (exactly that many rows), and above the limit (capped). For the delegates, it should start an input and an output request, deliver the output answer first and then the capture answer, and check that each task gets its own sorted list. It should also check that the delegate slot holds no leftover handlers afterwards.